An environment can currently name itself as its parent if the parent name differs only in letter case, such as "Prod" with parent "prod". The self-parent check should reject these too, since environment names are meant to be treated case-insensitively and a self-parented environment is invalid.

Right now the validation confirms that ParentEnvironmentName is a legal variable name via RuntimeVariableName.IsLegalVariableName. It then compares Name and ParentEnvironmentName with StringComparison.Ordinal. The comment admits that a parent differing only in case slips through. Environment names are probably resolved case-insensitively elsewhere, so "Prod" with parent "prod" would point at itself and likely cause a cycle when parents are walked. The narrow fix is to switch the comparison to OrdinalIgnoreCase and correct the comment to say case-only differences are now caught. I prefer ordinal ignore-case over a culture-aware comparison because legal variable names are presumably plain identifiers, so culture rules add nothing.

Other places that compare environment names, such as lookups or cycle detection, still need a look so they use the same rule. Tests should cover four cases: an exact self-parent throws, a case-only self-parent throws, a genuinely different parent passes, and an illegal parent name still hits the earlier exception first.